The companion empathy drone has no scene-level coverage. Nothing checks that it follows the player and settles over his head after he moves, that it shoots a visible enemy with a muzzle flash, or that it hides when told to. We want a test that pins this behaviour down, so that regressions in the drone's follow, attack or hide logic get caught.

I'm adding one scene test to the existing test class. It sets up the player, an Enemy_Controller at (0,0,2) and the drone at (4,1,10), and lets a few frames run. Then it moves the player two units forward and runs 240 more frames. At that point the drone should sit within 1.5 units of a point 3.2 units above the player. The enemy's health should have dropped below 100, and a "DroneFlash(Clone)" child should exist under the drone. After that I set the static EmpathyDroneControl.Hide to true and run 120 frames. The drone's first child MeshRenderer should then be disabled.

This probably depends on EnemyPrefabs providing an EmpathyDrone builder, and I still need to confirm that builder exists with that signature. The tolerances are deliberately loose, because the drone's steering is not exact. I check hiding through the renderer rather than by deactivating the object, since the drone stays alive. The test also leaves the static Hide flag set, so I need to check whether SceneTest resets it between tests.